The guild jobs test opens the shop but does not check its refresh button. When the shop has no refresh, the button's part is hidden and the button should not be visible in the hierarchy. The test should pin that down so a stray refresh button cannot go unnoticed.

Today the GuildJobsTests shop step waits until GUIWndShop is shown with two item copies. It checks that txtCurrency reads "25" and then buys the first item. It never looks at btnRefresh. This shop offers no refresh, and the refresh part of the window is hidden along with its button. Nothing asserts that, so a regression that left the button showing would pass.

I mean to check btnRefresh.activeInHierarchy rather than activeSelf. The button itself may still be active while its parent part is what gets hidden, and activeSelf would miss that. The check belongs right after the currency check, while the shop is open and its items are laid out. The same idea goes into the push settings test: the bug page's btnSubmit should be hidden while the push page is shown, and visible once btnBug is pressed. The test should pin down that the refresh button is absent in the hierarchy for this shop.